Small bits of noise have crept into the DraleRel code: doubled semicolons, redundant parentheses around a call before AsAsyncOperation, and a throwaway local that only copies a variable. They add clutter and trip style warnings. The code should read cleanly with no change in behaviour.

PlayAdAsync wraps the result of playAdAsync(config) in extra parentheses before calling AsAsyncOperation<string>(). Inside playAdAsync, the declaration of curOrientation, initialised to DisplayOrientations.None, ends in two semicolons. The stray one is an empty statement. The compiler accepts both forms, and neither affects the result. The same doubled semicolon appears where NetworkStatusChanged gets its handler in the network monitoring code. The media-loading task also copies path into a local uri and uses it only once, for GetFileFromApplicationUriAsync.

I'm treating this purely as tidying. I'll drop the parentheses and the extra semicolons, and pass path straight into GetFileFromApplicationUriAsync. The expressions and the order of evaluation stay exactly as they are, so there are no behavioural edge cases to worry about. I'll leave the rest of playAdAsync alone, including the null-config default to a new AdConfig2. No new test is needed. A clean build and the existing ad-play and network tests passing unchanged should be enough to confirm nothing moved.